NavigatorType is marked serializable, but deserializing a NavigatorType creates a separate copy instead of returning the shared static instance. Identity comparisons against the static values then fail after a round trip. Name lookup should also not depend on the current culture's upper-casing rules.

NavigatorType already has a ReadResolve that maps an ordinal back to PRIVATE_VALUES[ordinal], following Java's readResolve convention. The .NET formatters never call it. After BinaryFormatter deserialization the caller holds a new object instead of INTEGER or another static instance, so reference checks probably break. The hook .NET honours is IObjectReference. I will implement it on the class and have GetRealObject delegate to ReadResolve, so the resolution logic stays in one place. SearchParType gets the same treatment in the same way. A test should serialize an object that holds these enum-like types and check that it round-trips correctly.

The name lookup uppercases the key with ToUpper. That uses the current culture, so under a Turkish culture "integer" would not produce the stored key. ToUpperInvariant fixes that. A null name still throws, and an unknown name still returns null.